When a validator script throws an unexpected exception at run time, the command-line validator does not report it the way it reports other runtime errors. It should report the failure on a single line with "Runtime error" and the script location. An exception from a supplementary validator should instead exit with code 3 and a message that names the validator, so users can see what broke and where.

Right now the main method catches only certain exceptions. It catches the script's own error types, and it reports UnsupportedTransportException and IOException as "Transport error" with exit code 3. Any other exception, such as an IndexOutOfRangeException inside get-form-name, falls through with no location. I add two final catches. While plan.Run is still going, a flag tracks whether the script has finished. Until it has, the exception counts as a runtime error: I pass it to Fail with debugger.Location, and I replace newlines in the message with spaces so the report stays on one line. Once the flag is set, the exception can only come from the later steps, mainly the supplementary validators. So I print its message, again on one line, and return 3.

Other places need matching changes. RunAll wraps each validator's exception in a message that names the validator. TransitionTo unwraps TargetInvocationException so that a compile error in an if condition still comes out as a compile error. Tests should check three things. An out-of-range get-form-name call reports the right line. A missing function in an if condition is reported as a compile error. A validator that throws makes the run exit with 3 and a message naming it.